Several item tests reach into game state directly instead of doing what a player does. The quick-slot test writes an item name straight into a slot, and the tooltip test calls pointer handlers by hand. So nothing checks that dragging a potion from the item menu onto the action bar works, that its hotkey then uses it, or that the slot is still filled after leaving and rejoining. These tests should drive the real input path (open the chest, pick up the potion, open the menu, drag, point, press keys) so that breakage in the UI wiring is caught.

Right now `QuickSlot_ItsKeyUsesTheItemPlacedInIt` adds two potions with `Server_AddItem` and then assigns `_quickItemSlots[1]._setItemName` by hand. It never touches the item menu or the drag handling, so it shows only that a filled slot's key works. The save test does the same for slot 0 with Slime Gel and checks that the name survives a reconnect. The tooltip test calls `OnPointerEnter(null)` on row slots. None of these would fail if the real drag-and-drop, pointer hover, or hotkey label wiring broke, and those are exactly the parts a player uses.

I want the quick-slot test to cover the whole player flow. The player is placed 1.5 units from the first `ItemDropEntity_Chest`, presses E, and the potion that drops is picked up. Then the test opens the menu with I, switches to the consumables tab through `ItemMenuCell.Init_InventoryTab 1`, holds Mouse0 over the list entry, moves to `_quickItemSlot1`, releases, and closes the menu. After that, slot 1 should hold "Minor Health Potion" and its `_hotkeyTag` should read "F2". Pressing F2 should start `_itemCooling`, and the expected potion count afterward is 2. That count follows from what the chest drop and pickup actually give, so I need to check it against the drop table rather than assume it. The test finishes by disconnecting, hosting again with `Set_HostMode 0`, and re-entering. The slot should still name the potion and its `_quantityCounter` should read "x2". That pins both that the assignment persists and that the counter rebinds to the reloaded inventory.

Keeping the old slot-name assertion in the save test would duplicate that check using a hand-set value, which tests less than the new flow does. So I will rename that test to cover only inventory, gold and equipment, and remove the Slime Gel slot assignment and its assertion. I am keeping the check that `_quickItemSlots[0]._pInventory` points at the new player's inventory, because that rebinding is still worth guarding on its own.

In the tooltip test I will replace the direct handler calls with pointing. Pointing at the first list entry on the consumables tab should show the potion's name and the vendor value "30". For the gear case I am switching from Guardian Helm to Wooden Sword. I look up the sword's row index among the gear entries and point at `_itemListEntry(Clone)#` plus that index plus one, since the suffix numbering looks one-based. The test should then see the equip tooltip named "Wooden Sword" and assert that the item tooltip's `_toolTipMenuElement` is disabled, so the two tooltips cannot both be showing. I am dropping the "+3" defense check for the helm. The row index has to come from the live order of entries, because gear order can shift with the starting kit.

All of this depends on the driver's script commands for pointing, holding, releasing, calling, and clicking by object name with an index suffix. The other test suites are moving to the same style, for example clicking peer rows and lobby rows and sending peer commands. I still need to confirm that the driver routes a synthetic pointer drag through the EventSystem so that the quick slot's drop handler actually fires. I also need to check that `Pick_Up` and `Drops` exist in the driver or add them there.

The main edge cases are the chest spawn position, the number of frames the chest needs before its drop can be picked up (I am allowing 60), and whether closing the menu with I right after the drop leaves the slot assignment in place. The reconnect part has to show that the slot refers to the item by name rather than holding a stale reference, which is what the "x2" counter check pins down.